Dragging an item out of the backpack or potion belt slots often does nothing: the drag is cut off partway through. The tests have to retry drags to get past it. A drag should work on the first try, every time.

In Player's stat handler, the HasBackpack and HasPotionBelt cases set HasBackPack or HasPotionBelt and then dispatch BackpackUpdate or PotionBeltUpdate every time the stat arrives. The server repeats the stats on every tick, so these signals fire again and again even when nothing has changed. The views listening to them rebuild their slots on each dispatch. That probably throws away the slot a drag started on, which is why a drag started there gets cut short. Debouncing in the views or keeping drag state across a rebuild would also work, but the model is where the false "change" starts. So I'll return early when the new boolean equals the current one, and only assign and dispatch on a real change.

The first time the stat arrives, the value still dispatches if it differs from the field's default. I should probably check that the views don't rely on an initial dispatch when the value matches the default. Once this is in, the tests can drop their retry loops and make a single drag. Those tests should pin down that one drag in the potion storage and the vault succeeds while ticks keep arriving.